A few social and settings behaviours still have no end-to-end coverage through the player process. After toggling music and sound off in the settings window, the switches should still show as off after the game restarts, and the push switch should keep its default on state. When the game starts already logged in to Facebook under a different account from the saved one, it should ask about the switch before the map comes up, and confirming should store the new id. Claiming an achievement reward with no network should show the "connect to the internet" notice and leave the reward unclaimed.

Today `StartTests.Play` starts the player with `dotnet` on Play.dll and passes only the data directory through the environment. That covers restarts and saved prefs, but a test has no way to run the player as if the network were down. The offline claim case needs that, so I'll give `Play` an optional network argument that defaults to null. When it is set, it goes into the child's environment. Existing callers keep working unchanged. I still need to confirm that the player reads that variable and treats "NotReachable" as no connection; I expect it maps onto the reachability value the game checks.

The three cases belong in `SocialTests`, but the in-process style used elsewhere in that class doesn't fit them. Two depend on a real restart or on startup login, so they have to go through `Play`. For the switches test I run twice on the same data. The first run's output should show both switches on and then both off. The second run should show them off while `Android/OpenPushBtn` stays switch-on. For the account switch I save `SocialUserId` as "old-account" and write a facebook.json with a different `UserId`. I then check that `UIFacebookSwitchNotice` appears in the output before the `[Map]` section and is gone after it. After `OKBtn`, the saved `SocialUserId` should equal the new id, and no exception text should appear. Splitting on "[Map]" assumes the map section is printed; if it isn't, indexing the second part throws. That fails the test, which is acceptable.

For the offline claim I save `StageAvailableCount` 10 and `FinishedStageCount` 9, so the first achievement item has a claimable reward. I open achievements from the main menu and press `List/Item/GetRewardBtn`. The test should then pin two things: the exact notice text "Please connect to the internet.", and the button still reading "Claim", which shows nothing was granted.